The helper methods that the tube-truss report builders use for adding placeholders, formatting keys and reading result data have names that say nothing about what they do. One long unreadable name covers a group of unrelated overloads, told apart only by parameter types, and call sites need explicit object casts to reach the right one. Reading or reviewing report code, for example which key gets which weld value, means constantly looking up helper bodies. I want every helper to have a descriptive name, and call sites that read plainly, with the generated reports staying exactly the same.

Today this class ends in a long run of tiny internal static helpers. Most of them cast an object argument and read or set a property or call a method, and a few return a resource string. Examples are nfi returning TubeTrussResultData.Chord, nhn calling StringReplacer.AddDynamicBlock, nho and nhp wrapping string.Format with two and one arguments, and nhj applying the explicit ResultDouble conversion. The worst case is the long name beginning AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. It is one identifier reused for nine unrelated things, separated only by signature: setting IsSimpleReport, adding an image, setting Name, two AddReplacementString forms, the ArrayList indexer, Math.Round, setting TubeTrussRatio, and a parameterless startup call. The report code reads badly because of this, not because the logic is wrong.

My plan is a pure rename. Each helper gets a name that matches its body: GetChord, GetSectionName, IsDiag1, FormatOne, FormatTwo, FormatArray, ToDouble, GetValue, AddDynamicBlock, SetIsSimpleReport, SetName, AddReplacementImage, Round, GetItem, GetCount, and so on. I could inline the helpers and call the properties directly. That would be a larger change, though, and it would risk small differences. One example is ToDouble against GetValue, which the comment warns can give different results. Renaming keeps every body exactly as it is, so behaviour cannot shift. The separate overloads also get separate names wherever they do different things. That removes the need for the (object) casts that the call sites use today to pick an overload.

One overload pair keeps a shared name on purpose. The two AddReplacementString forms differ only in the last parameter: UnitsConverter cast from object in one, int in the other. Both really forward to StringReplacer.AddReplacementString, so a shared name is honest. I need to be careful about overload resolution here. Call sites pass null as the last argument, and null cannot bind to int, so it still reaches the UnitsConverter form. Since these two were already overloads of one name, resolution among them does not change. With the old casts dropped, I still want to confirm that no call passes a value that would now bind differently.

Another edge case is the collision risk the old single name hid. A new name like GetMaterialName must not clash with anything else in the class. That is why the plate version becomes GetPlateMaterialName, next to the profile one. Likewise, IsG1 has no matching GetG1 here, and I won't invent one.

These helpers are called unqualified from several other report builders in the same namespace, probably as parts of one partial class. Every call site there must move to the new names in the same step, or the build breaks: the chord checks and the diagonal force and moment reads, along with the weld table in this class that adds one dynamic block per weld. Several comments also mention the old short names. The ToDouble summary mentions nhi, and comments in the diagonal code mention nhk, ngy, nha and nhj. Those need a look so they don't point at names that no longer exist.

A test should check that nothing observable changes. For a fixed TubeTrussResultData, the finished StringReplacer should hold the same keys, values and dynamic blocks as before. I also want to pin down the details: FormatOne throws FormatException for a pattern with {1}, FormatTwo fills {0} and {1} in order, Round keeps banker's rounding (2.5 to 0 decimals gives 2), and ToDouble still uses the explicit conversion rather than reading Value.